The IM share page in the V215 UI runs its commands through its own version-specific command model. V225, V230 and V240 are moving to one shared set of share-to-IM commands. V215 should use that same command model, so the commands behave the same and are maintained in one place.

Today the V215 ActionPaneShareIMViewModel derives only from ActionPaneViewModelBase. It imports CloudStoragePicker.V215.WPFUI.Commands, so any ActionPaneShareIMViewCommandModel it builds probably comes from the V215 commands. V240's ActionPaneShareIMViewCommandModel is being reworked to take the shared CloudStoragePickerPaneUI.ViewModelBase. It will call its actions through a small interface in the root CloudStoragePicker namespace, not through V240's concrete view model. That interface covers back, share, service-checkbox change, contact-checkbox change and space key. I make the V215 view model implement that interface. I also alias ActionPaneShareIMViewCommandModel to the V240 type, which replaces the V215 one in this file. This matches what V225, V230 and V240 do, and it avoids adapters or a second copy of the command model.

Before this compiles, I need to confirm two things. First, the V215 class must already expose ClickBackButtonAction, ClickShareButtonAction, ChangeServiceCheckBoxAction(CheckBox, ListBox), ChangeContactCheckBoxAction and SpaceKeyDownAction as public members with matching signatures. Second, ActionPaneViewModelBase must derive from the shared ViewModelBase that the command model expects. If the old V215 command model becomes unused, it can probably go. A test should check that each V215 share-page command still reaches the matching view-model action.